Band elements find their owning protection coordination element through an older parent reference. Two rules depend on that lookup: smoothing is turned off under the minimum-curve setting, and in keep-lowest-curve mode a cleared override hides the band. Both should use the element's standard parent link so they keep working while parent access is unified.

Right now AllowSmoothing casts ParentBlock to ProtectionCoordinationElement and turns smoothing off when UseMinimumCurve is set. The visibility getter makes the same cast, and in keep-lowest-curve mode it hides the band when VisibleElementOverride is cleared. Related code elsewhere stops calling GetParentSST() and reads the m_SSTtop field directly, so parent navigation is probably being unified. That means ParentBlock is likely the wrong or retiring path to the coordination element. I switch both lookups to Parent. I do not add a separate accessor or cached field here, because Parent is the general link and both rules only need the direct owner.

The visibility getter already handles a null result from the cast, so a band whose parent is not a coordination element keeps its base visibility. AllowSmoothing has no null check and uses the cast result directly. That still needs a look: I need to confirm Parent is always a ProtectionCoordinationElement in that path. I should also search for any other ParentBlock users in this hierarchy. A test should pin down three things. With UseMinimumCurve on, AllowSmoothing turns smoothing off. With UseKeepLowestCurve on and the override cleared, the band is hidden. With a parent that is not a coordination element, the band keeps its normal visibility.